In the level-loading code of GameManger, the local variables that hold a lattice read from `gameLevel` have misleading names: `thisGunnerLattice` in two loops, and `gunerGetLattice` in `LatticeLoadLevelDataItem`. These lattices have nothing to do with a gunner. They are the level's template data, which is copied into `latticeMatrix` or read for default layers. A reader can easily mix them up with the live lattice objects or think they belong to some gunner feature. Rename them so it is clear they come from the level definition. Behaviour must not change.

At present, `gameLevel.GetLattice(x, y)` is called in three places. The first is a nested loop over `gameLevel.yCount` that copies each level lattice into `latticeMatrix.GetLattice(x, y)` and passes its `isGetDropItemLattice` and `isHide` to `thisGround.SetGround`. The second is a later loop that checks `Lattice.IsNull` and `defulLayerCount > 0` before calling `LatticeLoadLevelDataItem`. The third is inside `LatticeLoadLevelDataItem`, which walks the level lattice's default layers via `GetDefulLayer(d)`. In every case the result is named after a "gunner" (`thisGunnerLattice`, and the misspelled `gunerGetLattice`). The only problem is that the name doesn't match the data. It sits right next to `thisLattice`, `setLattice` and `lattice`, which are the runtime `latticeMatrix` entries, so telling source from destination is harder than it should be.

I'll use `thisLevelLattice` in the two loops and `levelLattice` in the method. That keeps the existing "this…" style, and each name says the object came from `gameLevel`. I considered going further and renaming `thisLattice` or `lattice` as well, or fixing the `defulLayerCount`/`GetDefulLayer` spelling. I'm not doing either. The `Lattice` members are probably used in other files, and this change is limited to these locals.

Every renamed variable is a method-local, so nothing outside these scopes can depend on the old names. I still need to make sure I catch every use within each scope. That covers the `Copy` call, both `SetGround` arguments, the `IsNull` and `defulLayerCount` checks, and the loop bound and `GetDefulLayer` call in `LatticeLoadLevelDataItem`. A missed use won't compile, which makes the rename fairly self-checking. I also have to check that `thisLevelLattice` doesn't collide with another local in the same loop body. `thisLattice` and `setLattice` already exist there, and neither clashes.

There is no behavioural change to test. What's worth confirming is that the project still compiles. Beyond that, loading a level should produce the same grounds, hidden flags, drop-item flags and preset layer items as before. If any existing level-loading test or scene check compares the resulting `latticeMatrix` against the level data, it should pass unchanged.